In the templates maintenance screen, clicking Guardar while still on the list (no record being edited) should do nothing: no error dialog and no new row in taller.plantilla. Likewise, pressing F9 on the models list should not save anything or show any dialog. We want regression tests that lock in this behaviour.

The test class already drives forms through helpers: Abrir opens a form, Dialogos captures dialogs into Errores and Vistos, C<Button> finds a control by name, and H invokes a named event handler. I add two cases. In the first, frmPlantillasMantenimiento is opened with Program.ConnectionString and Program.Usuario and cmdGuardar is clicked straight from the listing. The test requires that no error appears and that the count of taller.plantilla stays the same. In the second, F9 goes through frmModeloMantenimiento_KeyDown. For models I am stricter and require no dialog at all, not just no error, plus an unchanged count of taller.modelo.

Comparing the two counts as objects is enough because both come from the same query. What the tests must pin down is that saving with no active record is a silent no-op: no exception surfacing as an error dialog and no partial insert. I also need to check the brace balance just before the new tests, so that they end up inside the test class.